The Helpshift sample code that builds the list of custom flows names three of its entries `flow`, `flow1` and `flow2`. Those names say nothing about what each dictionary configures. Anyone reading or extending the sample has to look inside each one to tell the FAQs, FAQ-section and single-FAQ flows apart. The names should say what they hold, and nothing about behaviour should change.

The method builds several dictionaries that describe Helpshift flows. `firstFlow` and `innerFlow` already carry readable names. The other three are `flow`, `flow1` and `flow2`, and they hold the "faqsFlow", "faqSectionFlow" (with data "1509") and "singleFaqFlow" types. Those three locals are used twice more: in the "data" array of the dynamicFormFlow held by `innerFlow`, and in the array the method returns. I plan to name each local after its "type" string: `faqsFlow`, `faqSectionFlow` and `singleFaqFlow`. The type string is what tells the flows apart, and matching it keeps the name and the contents in step. Numbered or generic names would repeat the current problem.

This is purely a local rename. The dictionary keys and values stay exactly as they are. The order of the elements in both arrays also stays the same: firstFlow, then the three FAQ flows, with innerFlow last in the returned array. Callers that depend on that order should see nothing different. Both arrays have to be updated together, or the code won't compile. Similar renames of unclear lambda and parameter names elsewhere in the shared code go with this cleanup. No new test is needed beyond a successful build and an unchanged flow list.